The async completion callbacks in the VaultClientNetLib.ClientService proxy do not raise their public events directly. OnListDeletedObjectsOperationCompleted and the other nine handlers, from the label operations through the history query ones, go through private members with unclear two-letter names, ff through fo. These are declared in another part of the class only to return the matching event. This makes the callbacks hard to read and hard to check against the events they are supposed to raise. I'd like each callback to test and raise its own named event, with no change to when or how handlers are called.

Each of the ten completion callbacks works the same way today. The callback checks a private member such as ff, fg or fh for null. It casts the argument to InvokeCompletedEventArgs, builds the typed event args from Results, Error, Cancelled and UserState, and invokes that member. In the other part of the class, each of these members is a read-only property that just returns the matching event field: ff returns ListDeletedObjectsCompleted, fo returns EndHistoryQueryCompleted, and so on. So behaviour is correct, but a reader has to jump to the other part to map each short name to its event. A mismatch there, say fh pointing at the wrong handler type, would be easy to miss.

The fix is to name the event directly in each callback, in both the null check and the invocation, and to delete the ten forwarding properties. Since the callbacks are inside the same class that declares the events, the events can be invoked directly, with no extra access needed. I'll keep the mapping exactly as the properties define it. OnListDeletedObjectsOperationCompleted uses ListDeletedObjectsCompleted, OnCopyLabelByNameOperationCompleted uses CopyLabelByNameCompleted, and the same pattern runs through OnEndHistoryQueryOperationCompleted and EndHistoryQueryCompleted. Each event's handler type already matches its event args class, so every call compiles as it does now.

I considered keeping the properties and just giving them descriptive names. That keeps a layer that does nothing and still splits each callback's logic across two parts of the class. Reading the event twice directly is also no worse than what the property does now. Each property access already reads the field fresh, once for the check and once for the call. So the gap between the null test and the invocation stays exactly as it is. I'm not tightening that in this change, because the goal is a like-for-like rename. The existing comments about results being dropped when no handler is attached stay true, since that branch is untouched.

Edge cases: when no handler is subscribed, the callback still does nothing, and any error in invokeArgs is dropped as before. When a handler is subscribed, it receives the same sender and the same event args built from the same four values. Cancelled and UserState pass through unchanged. The casts and the constructor arguments stay identical, so the typed result properties on the event args still index the raw results array the same way.

Other places to touch: the forwarding properties are removed together with this change, so nothing else should still reference ff through fo. I still need to search the project to confirm nothing outside these callbacks uses them. If anything does, it should also switch to the event name. The SendOrPostCallback fields next to them, such as BeginHistoryQueryOperationCompleted, are unrelated and stay.

For tests, I want one per callback pattern, ideally all ten, that attaches a handler to the public event and runs the async path, or calls the completion callback with a prepared InvokeCompletedEventArgs. The test should assert that the handler fires once with the proxy as sender and carries the same Error, Cancelled and UserState. A second case with no handler attached should confirm the callback returns quietly without throwing. A build is also a useful check here: a wrong event-to-args pairing would fail to compile.